Sticky notes lose characters that Shift_JIS cannot represent, such as emoji. Text like "絵文字😀" does not come back intact after saving and reopening a note. Notes should keep every character, and existing Shift_JIS note files, like the ones under doc/, must still open correctly.

Right now save() opens a StreamWriter with Encoding.GetEncoding("Shift_JIS"). Any character outside that code page, an emoji for example, gets replaced when the note is written, so it is gone for good. load() reads with the same fixed Shift_JIS encoding. The cause is the encoding choice. The header format and field order do not need to change. I'll write with Encoding.UTF8. With StreamWriter that produces a BOM, and the BOM is what lets the reader tell new files apart from old ones.

On the reading side I'll keep Shift_JIS as the fallback and turn on BOM detection through the StreamReader constructor that takes detectEncodingFromByteOrderMarks. A file with a UTF-8 BOM is then decoded as UTF-8, and a legacy file without a BOM still reads as Shift_JIS. I'm not switching to BOM-less UTF-8, because then old and new files could not be told apart reliably. Any other code that reads these files outside load() probably needs a look too. The test should set the note text to "絵文字😀", call save, reload, and assert that the text is identical.